The test helper that makes a new client accepts an optional device, but when a caller passes one it is never added to the tracked devices, so cleanup depends on the caller. Each client should get its own fresh, tracked device. Also fix the grammar of the WebApis parallelization comment.

Right now NewClient takes an optional TestDevice. When none is given, it builds one from _config and adds it to _devices. When a caller passes a device, that device skips _devices completely and goes straight into the ViewModelClient. The optional argument only adds that uneven branch. I could keep the parameter and always add the device to _devices, but then a device shared by two clients could end up tracked twice. Dropping the parameter is simpler: every client gets its own new TestDevice, and it is always added to _devices before the client goes into _clients.

Before removing the parameter, I need to check that no test in the fixture calls NewClient with a device. If one does, it has to be rewritten, or it will stop compiling. The existing tests that build clients already cover the result, since each client should now come with exactly one tracked device. While I'm in the file, the comment above the assembly attribute calls WebApis "them", but it is one process-wide thing, so it should read "it".